The Quebec tax calculations use cryptic two-letter constants such as HD, DD and OD for their dollar amounts and rates, which makes the rules hard to read and audit. The goal is to give these values consistent, descriptive names across the engine, with no change to any computed result.

In this block, Line4 is set from HD. Line6 is the smaller of Line5 and DD. Line29 is the larger of 5% of Line22 and OD. The other QC calculation files follow the same pattern: MT, JT, KC, FO, BO, ZF and similar names. None of these says whether it is an amount or a rate, or which schedule it belongs to. The reader has to trace each one back to where it is defined. The fix is a pure rename to a consistent scheme, qcAmountN for dollar amounts and qcRateN for rates. Wrapping the values in a lookup or a per-form structure would also give them names, but it would change how they are read. A plain rename keeps the arithmetic and the comparisons exactly as they are.

Here, HD, DD and OD become qcAmount9, qcAmount10 and qcAmount11. The Line29 comment has to change with them so it names qcAmount11. The declarations and their values probably need the same rename wherever they are defined, and every other reference has to be updated so the build stays consistent. A regression test should show identical outputs for Line4, Line6 and Line29, and for the other files' lines, before and after the rename.